The opportunity log panel's filtered load worker no longer builds now that the shared load worker for log-panel lists takes its host list, database and item type when it is created. The opportunity list should load again, with stage filtering.

FilteredLoadWorker derives from LoadWorker<Opportunity> and overrides LoadDB to read opportunities from a timestamp, narrowed by StageIds. The shared LoadWorker now has only one constructor, a protected one taking an ITreeListHost of NewEventArgs<T>, an IBaseDB<T> and an ItemType, and it keeps these as protected properties. Run uses Host to decide whether filtering is allowed and which rows are visible. A subclass with no constructor of its own therefore has nothing to pass and cannot build.

I will give FilteredLoadWorker a constructor that takes only the host and passes the fixed pieces itself: ServerProvider.Server.OpportunityDB and ItemType.Opportunity. Callers then cannot pair the worker with the wrong database or type. I could have kept the database and type as parameters, but this worker only ever handles opportunities. The panel that creates it probably has to pass itself as host, and that still needs checking. A test should confirm that Run, given a host with filtering allowed, returns only rows the host marks visible, one per UID unless KeepAllRecord is set.